The toolbar's title caption and several dialogs read their strings through a bare `ResourceUtil` name. Once another resource helper is reachable under that name, these lookups become ambiguous or may resolve to the wrong helper. Captions and messages must keep coming from the GeneralUtils resources.

Today this toolbar imports `GeneralUtils` and builds its title through the write-only property. It formats `ResourceUtil.GetString("IDS_VAULTSTRUCTURE_TITLE")` with the value as argument {0`}`, and a null value formats as empty. The create-folder dialog and the data-type filter code reach the same helper through the same unqualified name. The trouble is probably a second `ResourceUtil` becoming visible inside the `BulkUpload` namespaces, which the new wizard controls bring in. If so, the enclosing namespace's type would be found before anything pulled in by a file-level `using`, so the call binds silently or fails to compile.

A `using` alias at file level would hit the same lookup order. I will drop the `GeneralUtils` import and write `GeneralUtils.ResourceUtil` at every call, so the binding is explicit. The format string, argument order and null behaviour stay as they are. Every other file that uses the bare name needs the same treatment. A test should pin the title caption and the filter captions to the GeneralUtils strings.